The gameboard interstitial cooldown's time half is treated as seconds, though it is configured in minutes. An interstitial can therefore come back long before its minutes are up, as soon as the turn count is met. The cooldown time should count in minutes, like the reset cooldown beside it, so players see ads no more often than configured. A test should hold this in place.

In CanShowInterstitialAdOnGameboard the cooldown passes on either of two checks. The first is the reset term, which hands PSUtil.PassesBasicSyncChecks InterstitialResetCooldown * 60. The second needs both cooldownTurns turns since the last ad and PassesBasicSyncChecks with cooldownTimeInMins. That value is passed raw, with no * 60, so a pair like (3, 5) waits 3 turns and only 5 seconds rather than 5 minutes. The comment even admits the missing "* 60". The fix is to multiply here as the reset term does, not to change the config to hold seconds, because the name and the KVP values mean minutes. I'll rewrite the comment too.

For the test I'll start a quick game and wait for the board with interstitials on. I'll set TotalTurnCount past InterstitialAdsUnlock and pick the Var1 or Var2 cooldown KVP to match the experiment. Then I'll stamp LastInterstitialShownCooldownTurnTimeKvp exactly cooldown.Key turns back. At cooldown.Value + 1 seconds gone it must be refused, and at cooldown.Value * 60 + 1 seconds it must be allowed. The refusal also relies on the reset cooldown being longer than the value plus one second, which probably holds but is worth checking. The +1 margin keeps the check clear of the exact boundary.